Several public functions of the loop-frame API do nothing useful when called. Loading the namespace, adding an event fn, setting effect fns and query fns, subscribing to a query (with either one or two arguments) and merging a map into the default system's db all fail with an arity error, even though each one reports that it accepts its arity. Apps built on loop-frame therefore cannot register handlers, subscribe or update state. Each of these calls should do what its documentation says, acting on the given system or on the default one.

Each of these classes derives from AFunction and declares its arity through HasArity. None of them overrides the matching invoke, so a call falls through to the base class and probably throws an arity exception. The affected classes are NamespaceLoader, AppendEventFns, UpdateEffectFns, UpdateQueryFns, SubscribeReactions and SpanMerge. SubscribeReactions already has a one-argument invoke that derefs the default system and calls ((IFn)this).invoke(system, id). That form breaks as well, because the two-argument invoke it calls does not exist. The fix is to give each class the invoke body its arity and its static Vars and keys imply.

NamespaceLoader takes no arguments. It should push an empty thread-binding frame, refer clojure.core, and require nornerio.loop-frame.system, .event and .subscribe under the aliases system, event and subscribe. It must pop the bindings in a finally so that a failed require does not leave a frame behind. The registration helpers all take three arguments and are thin wrappers over the system functions. AppendEventFns sends [EventFnsKey eventId] and f to AppendSystemVar, so other event fns already registered for that id stay in place. By its doc, what comes back is the fn that removes f again. UpdateEffectFns and UpdateQueryFns send [EffectFnsKey key] or [QueryFnsKey id] to update-system!. I keep the append/update split as the Vars already set it up, rather than routing everything through update-system!, because event fns can be a set while effect and query fns are single.

The two-argument SubscribeReactions calls SubscribeVar to get the reaction and stores it with update-system! under [ReactionsKey id], so that later subscriptions share it. It then returns the reaction. I call subscribe directly instead of looking up the reactions map first. The reaction spec code in the other file appears to decide whether a new reaction is needed, so a cache check here would duplicate that logic. I still need to confirm that re-storing an existing reaction is harmless.

SpanMerge takes one map. It derefs the default system at call time, reads its db through DbVar, and writes (merge-with MergeIfMap db m) back under [DbKey]. Values that are maps on both sides merge, and any other value in m replaces the old one. The static MergeVar the class declares is not what the doc asks for, so I use MergeWithVar with the MergeIfMap helper. The read and the write are separate steps, so a concurrent change in between could be lost. That matches how the one-argument subscribe reads the default system, and I leave it as it is.

Sibling classes in the hyperlink, reaction and event files have the same missing bodies: the require loader, open-hyperlink, the reaction spec builders, and running events and effects. They get matching bodies so the whole API works end to end. The ex-info reasons those files use (:invalid-query-id, :invalid-event, :run-event-error and :run-effect-error) are raised there, not here.

Tests should pin down the following. Loading the namespace leaves the three aliases usable and no extra thread bindings behind. Appending two fns to one event id keeps both, and calling the returned fn removes only its own. Setting effect and query fns lands them at the expected paths. Subscribing stores the reaction under [:reactions id], and the one-argument form uses the default system. Merging nested maps into the db combines inner maps and replaces scalar values.